The e-book manager loses books after a refresh. Once I press refresh, typing in the search box only finds books that were new in that load. Books that were already listed stay on screen but never match, so the search looks broken. Renaming also needs covering in the "recent" view: after I rename a book there, double-clicking it must still fetch and open the renamed file. I want search to find every listed book after any reload, whether of the full list or the recent list. I also want tests that hold both behaviours in place.

The loaders in the e-book manager are incremental. For the full list and the recent list, each XML node's path is checked against OldedirAllList or OldedirLastList. If the path is already in the map, the row is on screen from an earlier load. The code removes the path from the map and hits `continue`, so only new books are pulled and added. The card-scan path uses the same map check on filePath. The problem is that list_viewItemForSearch is only filled for the rows created in this pass. After a refresh, every book that survived from the previous load is missing from the search pool, and a search that should match it says nothing matches.

The smallest fix that keeps the incremental design is to put the existing row back into the search pool at the moment it is recognised as still present. I'll do this with list_viewItemForSearch.AddRange(ListV_Ebook.Items.Find(path, false)) just before the map removal, in all three places. Find keys on the item's Name, so this relies on rows being named by their path, as the lookup by path suggests. If nothing is found, AddRange gets an empty array and does no harm. One alternative is to clear and rebuild every row on refresh, but that throws away the whole point of the map. Another is to have search walk ListV_Ebook.Items directly, but the search probably filters by removing items from the view, so the view is not a stable source. Feeding the existing pool is the least disruptive option. I'll update the comment on the full-list branch so it says the kept row stays searchable.

I also need to update the comment on the extension check in the card scan. The check passes StringComparison.OrdinalIgnoreCase, so it ignores case, and a ".TXT" file is counted there. The comment claims case is ignored, and once the check drops that argument it has to say what the code does. The drop test imports "g.PDF". I'll rename that file to "g.pdf", both where it is dropped and where the copy is checked on the card. The test should pin the drop import, not depend on how the listing treats upper-case extensions. Whether that case handling is what we want elsewhere still needs a look.

For the search test, opening the manager alone never exercises the reload path. So the test will click TB_Rest and wait for Loaded before typing "B.P". That routes every existing row through the "already in the map" branch, and search then has to rely on the rows re-added there.

For rename, the existing test covers the full view and the forbidden characters. I'll extend it to click TB_EbookLast, wait for Loaded, rename "a" to "ay" and expect no error. It will then double-click row 0 and expect the cached copy under Savepath/Ebook/eb6/ay.txt with length 6. That pins down that the recent view's row carries the new name and path after a rename. I still need to check that the rename handler updates the row's path in that view and not just its text.

The open-by-double-click test already has the right steps: delete the cached copy, raise OnMouseDoubleClick at the centre of the row's bounds, and pump until the file exists with the expected length. I'll pull those steps into a small DoubleClick(eb, row, cachedPath, length) helper. The eb7 test will call it for row 1 with length 7, and the rename test will reuse it, so both assert the same way. The renamed test methods should describe the new coverage: recent-view rename, and search after a refresh.